The main window's File menu offers Register, Restore, Restore Manager and Exit, but there is no way to turn a revision file's backups into native SQL Server .bak files from the GUI. Users who want a plain backup that any SQL Server can restore must fall back on other means. Add a File menu entry, labelled "Convert to a native SQL Server backup", that opens the conversion flow. There the user picks the file and revisions, an output folder and a file-name template.

The main form's designer code builds a MenuStrip with a File menu holding menuFileRegister, menuFileRestore, menuFileRestoreManager and menuFileExit, each wired to a Click handler. Conversion logic exists: a new ConvertWizardData calls ConsoleFsAdapterForRestore.StartConvert, and a ConfigureView collects the revision file, revisions, output folder and name template. But nothing on the main window reaches any of it, so the feature is invisible to GUI users.

I'll add a menuFileConvert ToolStripMenuItem next to the other File items. I'll declare it as a field, instantiate it with them, and put it in the File menu's DropDownItems right after menuFileRestoreManager and before menuFileExit, so Exit stays last. I'll set its Name and the Text "Convert to a native SQL Server backup", and hook Click to menuFileConvert_Click. This follows the pattern the designer already uses for Restore Manager. Building the item in code, as a toolbar button or context-menu action, would break from that, and a menu entry is where users look for file-level actions. The label is a full phrase with no accelerator, like "Restore Manager".

The designer only references menuFileConvert_Click. The form's code-behind still needs that handler. It should open the converter wizard with the form as owner, so ConvertWizardData.SetParentForm shows the adapter's dialogs on the right window. I still need to check how the restore menu items launch their wizards and copy that. The test now runs conversion through ConvertWizardData, creating the output folder, and asserts that ErrorMessage is empty and both revisions become .bak files. That pins the logic behind the menu, not the menu item itself.